The rule for turning an old-screen item number like 1102 into a stored code (number*10+grade), and for checking whether a stored value is a given item, is copied between the equip code and the hero inventory. The copies can drift apart. Both places should use one shared definition.

Right now SetHeroEquip multiplies the value by 10 when it is greater than 0 and less than 10000. HeroUnEquip then treats a saved value as a match when it equals the number or when the saved value divided by 10 equals it. DF_HeroInventory repeats the same conversion in AddItem. It also repeats the same match test in three loops, once each for weapons, shoes and rings. If one copy changes and another does not, an item saved by one path fails to match in the other. It might then never unequip, or it might stay in a slot. I'll put two public static helpers on DF_DataBase, one for the conversion and one for the match. Making them static means the inventory can call them without an instance.

Behaviour must stay exactly the same. Zero, negatives and values of 10000 or more pass through unchanged. A value is a match on an exact hit or when the saved value divided by 10 equals it. A test should cover 1102→11020, 0→0 and 10000→10000. It should also check that IsItem(11023, 1102) and IsItem(11020, 11020) are true and that IsItem(11020, 1103) is false.